Drop-target banks on the Silo table don't complete when they should. Knocking down every target in a bank should play the completion sound, mark the bank completed, award its bonus and light the matching hardboiled collect. Today that reward is tied to the wrong target state, so players don't get it for clearing a bank. All three banks need to reward a full clear, and only a full clear.

Each bank has its own completion action: drop1Action, drop2Action and drop3Action. Each checks the bank's target lights and, if the condition holds, plays "DropTargetComplete" and records the completion. Bank 1 also calls EnableHardboiledCollect(0); banks 2 and 3 set drop2Completed and drop3Completed. Right now every check asks whether the lights are TableLightState.Off. A hit target probably lights its lamp On before the action runs. If so, the Off test is true only while the bank is still standing or has just been reset. The reward never fires for a real clear and may fire at the wrong time. The fix is to require every light in the bank to be On. I keep the same lights each action checks today: LightDrop1B and LightDrop1C for bank 1, and A through D for banks 2 and 3. I'd rather not move the completion logic into the touch handler, because the actions already hold the reward and reset behaviour, and only the comparison is wrong.

A test should drive this through HandleTouch with the ball on the plunger. Hitting one bank-1 target scores 5000 and leaves drop1Completed false. Hitting the second completes the bank and adds 5000 plus 10000. Clearing the four targets of banks 2 and 3 should set both completed flags and the expected collectHardboiled entries. After a short run the bank lights should be Off again, which shows the reset still works after completion.